The loyalty redemption box is nearly unusable. Whenever the cashier types any positive amount, the field is immediately overwritten with the full capped value (the loyalty balance or the amount due, whichever is smaller), so a partial redemption cannot be entered. Clearing the box or typing a non-numeric character also throws an error. Typing should be left alone unless the amount exceeds the cap, and text that isn't a number should not crash the form.

Right now txtLoyalty_TextChanged converts the text with Convert.ToDouble, so an empty box or a stray character throws. When the balance is positive and the typed value is positive, it rewrites the text on every keystroke: to TotalLoyaltyBalance when amountDue >= TotalLoyaltyBalance, otherwise to amountDue. It never compares the typed value to either cap, so typing "2" against a balance of 50.00 and 80.00 due turns straight into "50.00". I'll parse with double.TryParse and return early when the text isn't a number. I'll also clamp only when the typed value is greater than the relevant cap: greater than TotalLoyaltyBalance in the first branch, greater than amountDue in the second. I'm keeping the existing branch structure and just tightening the conditions, rather than reworking it into a single min() clamp, because that keeps the change small.

Edge cases: when amountDue equals the balance, the first branch still covers it. Setting Text re-raises the event, but the nested pass now sees a value equal to the cap, not above it, so it makes no further change. After an early return, RedemptionAmount keeps its previous value. A value that is not capped is read back unrounded, so the comment needs adjusting. amountDue still uses Convert.ToDouble on the label, and double.TryParse accepts forms, such as exponents, that Convert.ToDecimal may reject, so that probably needs a look. Tests should check that an amount below the cap is kept as typed, that an amount above the cap is clamped in both branches, and that empty or non-numeric text does not throw.